When the player fires the bow, the arrow spawns at the bow's position, but it does not seem to be oriented along the aim direction. It should spawn rotated to match the player's hand, which tracks the mouse, so shots look and travel where the player aims.

The current bow test only checks that the arrow spawns at the bow's position. It never sets a mouse position, so the hand's aim is left at whatever default the input stub gives. Nothing pins down the arrow's rotation. My guess is that the arrow is instantiated with a default or identity rotation, not the hand's rotation, so an angled shot looks wrong. The fix probably belongs in the bow or arrow spawning code, passing along the hand's rotation when the arrow is created. I still need to look at exactly where that happens.

For the test, I set Input.mousePosition to a point off-center before the first Engine.Step, so the hand actually turns to a non-trivial angle first. Then I compare the z Euler angle of Hand.transform with the arrow's, to 2 decimal places, because floating-point angle conversions will not match exactly. I keep the position check as it is.